A few spots in the drawing code use names that say nothing or mislead. `Save` takes a bare `flag`, but the value actually tracks whether the drawing has unsaved changes. Two methods call a local `clone` even though neither copies anything: one holds an image loaded from disk, the other a fresh blank canvas. There is also a stray double semicolon. I want these names to say what the values mean, so the save and canvas logic reads correctly at a glance. Behaviour must stay exactly the same.

`Save(bool flag)` opens the save dialog. If it gets a file name and `flag` is true, it writes `drawPicture.Image` as PNG and sets `flag` to false. Otherwise it returns `flag` as it came in. On any exception it shows a warning and returns true. So `flag` is really "the drawing has unsaved changes". The doc comment has to explain this in a roundabout way because the name gives no clue. Reading "returns flag unchanged" makes you look up what the caller means by it. Calling the parameter `unsaved` makes both the condition and the return value read naturally.

The image-loading method reads the file into a `MemoryStream` and builds a Bitmap from it. If either dimension is smaller than the current canvas, it disposes that bitmap and warns. Otherwise it assigns it to `drawPicture.Image`. The variable is named `clone`, which suggests a copy of the existing image, but it is the newly loaded file. The new-canvas method has the same problem. Its `clone` is a new Bitmap sized to `drawPicture` with the old image's resolution. I'll name these `image` and `blank`. In the erase setup there is a `; ;` after the `undoBitmap.Clone(...)` assignment. It is a harmless empty statement, but it looks like a typo, so it goes.

I'm limiting this to renames rather than also reshaping `Save`. For example, I could invert its return value or split the dialog from the write. Either would change the contract callers depend on. Callers pass the current unsaved state and store whatever comes back. Changing the meaning of true and false would mean auditing every call site for a change that is only meant to improve readability. Renaming a parameter doesn't affect positional callers. I still need to check the project for any call that uses a named argument `flag:`, since that would stop compiling. The local renames are scoped to their methods and cannot leak. The remaining locals `filePath` and `srcRect` already read well, so I'm leaving them alone.

Edge cases to keep intact in `Save`: a cancelled dialog yields an empty path and must not write. A false `unsaved` must not write even when a path is chosen. The catch must still force a true return. In the loader, the undersized bitmap must still be disposed before the warning. An empty path must still throw into the catch. In the blank-canvas method, `GridDraw` still runs before and after the image swap, and `ResetData` still follows. The same naming cleanup is going on in nearby code, such as Form2's pen fields and the `imageGraphics` locals. I'll keep the new names in the same style.

Since nothing should change functionally, tests should pin down behaviour, not names. `Save` returns false after a successful write. It returns its input unchanged when the dialog is cancelled or when the input is false, and returns true when writing throws. Loading an image smaller than the canvas in either dimension leaves the canvas untouched. A large-enough image replaces it. The new canvas takes the picture box's size and the old resolution. The erase form's background image is still the clipped region of `undoBitmap`.